In CandySpawner, the two candy-creation retry loops each declare and assign an iteration counter, `iCount`, that nothing ever reads. It adds noise and probably compiler warnings. The loops should be tidied up so that spawning behaviour stays exactly as it is.

Both spawn routines in CandySpawner work the same way. Each runs a retry loop of up to 10 iterations. Every pass resets `bCreateFlag`, picks a random `_index` into `SpawnChance`, and reads `key` from that entry. Before the loop each routine declares `int iCount = 0`, and inside the loop it copies `i` into it. Within the lines I'm touching, nothing reads `iCount`. It looks like a leftover, maybe from debugging how many retries were needed. It is a local variable, so no other method or file can depend on it. Before deleting it I'll still search each method body to confirm it isn't used after the loop.

The cleanest fix is to delete the declaration and the assignment in both places. I don't want to log it or repurpose it, because that would add behaviour nobody asked for. Removing them changes neither how many times the loop runs, nor the random calls, nor `bCreateFlag`. No test should notice any difference. A compile check that finds no remaining references to `iCount` is enough.